The mobile race control hint no longer matches the current control, GUI and state APIs, so it cannot be used as it stands. The hint should keep its behaviour. During a live race it shows the picture of the active control scheme. For tilt steering the picture swings left and right. For other schemes the picture stays at its default angle. When no hint applies, the whole dialog is hidden.

Today the hint casts mode.LiveControls to RaceControls.ControlSchemeSelector and calls getControl. It builds the texture path from control.nameShort, then calls ImageControls.setTexture and setAngle and sets CanvasControls.visible. The rest of the project has moved on. The HUD and the touch-button helper now get the live scheme through ResetInitialSent() on the selector. Controls expose IsVisible, as StateGameRaceFinished now uses. So the hint has to follow the same conventions. I'll fetch the scheme with ResetInitialSent() and take the short scheme name for "Gui/Textures/Scheme_…png" from the member Ma. Why the name is Ma is unclear, so I should check that it really holds the short name. I'll swap setTexture for SetImage, swap setAngle for SetRotation(angle, true) in both the default-angle branch and the swipe update, and hide the dialog through IsVisible.

I keep the "as" cast rather than the hard cast the HUD uses. That way the existing comment, which says a non-selector gives null and throws on the call, stays true. The swipe logic is otherwise untouched: direction is still clamped to -1..1 and scaled by swipeAngleRange. I still need to check what the boolean argument of SetRotation means. A test should pin down three things: the tilt case swings, a non-tilt scheme shows the right texture at rotation 0, and the dialog is hidden when there is no hint.